When a player throws the dice on the board (scene 2), the harness doesn't produce real results. The dice have no physics and nothing marks their faces, so the check zones never report which face a die shows. Each thrown die should come to rest and its zone should report the face it actually shows. This matters because the dice drive the game. A scripted run from the title screen through a new game to a throw should give results that agree with the dice, with no engine errors.

The board scene setup currently calls Shared and LoadingScreen, adds a camera, and then wires the controllers' state behaviours. The dice come from the DICE root's fields (DICE1 to DICE5) and from Dice_bez (DICE6), and there are six DiceCheckZoneScript instances. None of them gets a Rigidbody or a collider, and no die has child objects standing for its faces. The zone scripts probably work out the result from the name of whatever enters their trigger, so they have nothing to report. That is why a throw yields no meaningful GETnresult.

I'll give each die a Rigidbody and a BoxCollider, plus six small collider children named "Side{n}-{k}" at unit offsets on each axis. Opposite faces sum to 7: 1 and 6 on x, 2 and 5 on y, 3 and 4 on z. Each zone becomes a thin trigger box placed one unit below the point the throw sends the die to. That point is y 12 for die 1 and y 13 for dice 2 to 5, which I still need to confirm against the throw code. Die 6 goes to a different spot, (-100, -35, 900). With the trigger there, only the bottom marker of the resting die reaches it. The zone is 1000 wide for the main dice, so any landing spot on the plane is covered, and 10 wide for die 6.

I could put all the dice on one shared floor, but they would then knock into each other, and one die's marker could land in a neighbour's zone. So each die gets its own tray, 10000 units apart along x, with the die parented to the tray and the zone offset from the tray's position. That keeps every die, marker and zone together and away from the others. A separate method taking the die number, die, zone, landing point and zone width keeps the six calls short.

A test should start from a clean boot and reach the board through the normal flow. That needs a board helper in the test fixtures that goes through the title, the menu and a new game. The test then sets HERO to 1 and PUSTOTA_CUP to 3 and clicks DICE.PlayDice. It should check that for each thrown die, the lowest marker child (the face it rests on) equals that die's GETnresult, that DICE.Kolvo is 3, and that Engine.Errors is empty.